The app's code still calls the old Cdesk-named repository and app-config entry points, such as CdeskRepository and CdeskApp.Config. These should use the Prilatix names everywhere so the codebase is consistent with its Prilatix namespace, and every screen should keep compiling and behaving exactly as before.

In this file, InitTags loads the custom-tag choices through CdeskRepository.Query. The query picks TAG rows whose slug is "custom-tag" and whose admin_id is greater than zero, then maps each row to an InovaObject. Further down, a form field definition reads its Title from CdeskApp.Config.CiList_title. Both are leftovers from the Cdesk naming. The surrounding code already lives in namespace Prilatix, and other files are moving to PrilatixRepository and PrilatixApp.Config as well, including a using of Prilatix.Enums. I swap only the identifiers and leave the SQL text, its parameter, the ".Select" projection and CiList_title untouched, so behaviour should not change.

A partial rename would break the build as soon as the old type names go away. So I still need a project-wide search for any remaining Cdesk identifiers, including usings of Cdesk.Enums. I leave translation keys such as "cdesk_tasks_assign_r" alone, because those are data, not types. For testing, a successful build is the main check. After that, the tag picker should still list only custom tags with a positive admin_id, and the CI list field should still show its configured title.